The pulsing scale effect runs far too long. With timeSceles at 1 and timeFixSceles at 0.5 it should pulse for about a second, but at 60 fps it goes on for about a minute. It also plays only once: if the object is disabled and enabled again, it never pulses again. The pulse should last the configured time and replay on every enable.

In Scile, each pass of the loop waits on WaitForSecondsRealtime(timeFixSceles) twice but adds only Time.deltaTime to the timer, which is one frame's worth. The loop therefore runs about one pass per frame's worth of timeSceles, roughly 60 passes at 60 fps. The fix is to add the time the pass actually waited, timeFixSceles * 2. That value matches the realtime waits. deltaTime would also depend on the frame rate and on timeScale. With the example values this gives exactly one pass. The loop still checks the timer only after a full pass, so a timeSceles that isn't a multiple of the pass length rounds up to the next whole pass.

The second problem is in OnEnable. It calls StopAllCoroutines and nothing else, and only Start launches the coroutine. Disabling the object stops the coroutine anyway, so after a re-enable nothing pulses. I can't just start the coroutine in OnEnable unconditionally. On the first enable OnEnable runs before Start, and Start is what sets minRazbros and maxRazbros from the current scale, so that would start a pulse with unset bounds and then a second one from Start. A flag that Start sets lets OnEnable restart the pulse only on later enables. A test should check three things: the example values give one pass, a disable and enable cycle replays the pulse, and the first enable starts exactly one coroutine.